When a customer who was queued for Zendesk sync is deleted under GDPR, and the Zendesk user lookup by external ID fails (for example because of a bad API token), the failure is silently treated as "no user found", and nothing is recorded. Admins have no trace that the Zendesk-side erasure did not happen. The failure should be logged as a GDPR warning for that customer.

In ZendeskService's GDPR deletion path, when the link has no Zendesk user ID but has an ExternalId, the code calls SearchUsersByExternalIdAsync. It then takes the first user's Id or 0 without checking whether the call succeeded. An error response, such as a 401, looks the same as an empty search. So the code moves on as if there were nothing to delete, and the erasure quietly does not happen. I will check lookupResponse.IsSuccess. On failure I log through _logService with ZendeskLogType.Gdpr at Warning level, using the customer ID, the response error and the FormatDetails output, and then return. I will not continue with a zero user ID, because that would hide the failure again. Other failure handling may probably need the same check, but this lookup is the gap the test targets.

The background test extends the existing GDPR scenario. It registers a second customer whose link stays queued, so no Zendesk user ID is known yet. It sets the API token setting to a wrong value and deletes the customer with gdpr=true. Then it asserts that exactly one Gdpr log entry exists for that customer ID and that its message contains "401". That pins both the logging and the early stop.